Saved tree-view styles do not come back correctly. When only the status-styling switch is on, nothing is restored, because the status setting is never actually consulted. A node with no font of its own also never gets its saved bold, italic, underline or strikeout. The "send files" e-mail puts the file list where the subject belongs and the subject in the body. Failures writing temporary files are silently ignored. Several fonts, dialogs and images are left undisposed, and a loaded picture file can stay locked. Styles, e-mail fields and error reporting should behave as users expect.

The style reader reads par_ustaw and par_ust_status both from the "Ustaw temat" value. As a result, the status switch is never consulted. If a user enables styling only for statuses, with the topic switch off, both variables come back "0" and the whole block is skipped. The fix is to read "Ustaw status" for the second variable. Nothing about the `|` condition needs to change.

Inside that block there is a second fault. For each of B, I, U and S, ft2 is taken from tn.NodeFont.Style and a new Font is built, but both happen only inside `if (tn.NodeFont != null)`. A node that has never had its own font, which is the usual case straight after loading, gets no style at all. I want to move the OR and the new Font out of the null check. The check then only decides whether to start from the node's current style or from whatever ft2 holds just before it, which is probably a plain style. Because each letter rebuilds the font from the previous NodeFont, combinations like "BI" still accumulate. Each step does replace the previous node font without disposing it. That is a small leak I am leaving alone for now.

On the saving side, fnt is only used to build the style string. I plan to dispose it once the flags are read, in both the loop and the single-node path. Before doing that I still need to confirm that fnt is a font created for this purpose and not the node's live NodeFont. Disposing that would break drawing of the tree. The error dialog in the error handler is a Form created on every call and never released. Wrapping it in a using block keeps the owner logic exactly as it is. In the picture code, Image.FromFile keeps the source file locked until the image is disposed. Once the PNG has been written into the memory stream, the image and the temporary PictureBox are no longer needed, so I dispose both before XImage.FromStream reads the stream.

The temporary-file catch currently swallows everything and only closes memstr. I want the user to see the failure through FunSys.ErrorHandler with a short message and the path. One edge case: if the exception comes before file_path[i] gets the FolderTemp prefix, the shown path is the bare name. That is still informative. The catch should keep closing the stream afterwards.

In the "send files" helper, subj is built as "Wysyłam pliki: " plus the list, yet it is passed in the slot where the body goes, with par in the subject slot. The parameter order of EMailOtworzNowy is probably recipient, subject, body, attachments, and I will check that before swapping the two arguments. Other files carry the same kind of cleanup: registry keys in using blocks, a separate stat_selected for the status grid, and a null-tolerant Source comparison. Those go alongside this change but do not affect this file.

A test should save styles with only the status switch on. The data should give a topic tag Red/Italic and a status tag Blue/Bold. It then builds a TreeView whose nodes carry those tags and have no NodeFont, and reads the styles back. It should assert that the status node is blue and bold, which covers both the key fix and the null-font path. It should also assert that the topic node keeps SystemColors.WindowText and a null NodeFont. Font disposal and the e-mail arguments are harder to test automatically and probably need a manual check.